When facade links break, the designer has no thread-safe record of which zones lost their links or when the break happened, so the follow-up cannot be gathered into one pass. It also cannot tell when a document is being opened or closed, and it may then act on a document that is half torn down. Breaks should be collected per zone, case-insensitively, and no such work should run during a document transition.

The designer already tracks several kinds of pending work. It keeps the object ids waiting to break their link, their original transforms, the zones waiting for a preview update, the zones that are fully unlinked and the zones waiting to relink. Its lifecycle guards are _isTornDown and _isDocInitialized. None of these records which zones had links break or when that happened. Unlink batches appear to hop onto the UI thread through InvokeOnUiThreadSafe, so a broken-link notice may come from a worker thread. I will give these records their own lock object rather than relying on UI-thread affinity like the other sets. Each zone key goes into a case-insensitive set so repeated breaks merge, and a timestamp that starts at DateTime.MinValue means nothing is pending. The consumer probably wants that timestamp to debounce before acting.

For the transition check, I will read the plugin's IsDocumentTransitionInProgress on every access instead of caching a local flag, because the plugin owns that state. A missing plugin instance counts as "not transitioning". The Facade.AI using directive looks unused here now, but I still need to confirm nothing in the file needs it. The code that fills and drains these records, and the callers that should check the transition property, still need wiring and a look. A test should check that breaks differing only in case merge, that draining resets the timestamp, and that nothing is processed while a transition is in progress.